On the license dialog, every click of the colour button leaves the previous speech synthesizer undisposed, so repeated clicks pile up synthesizers. After a click, Escape also stops closing the dialog. Each click should release the old synthesizer, and Escape should close the dialog both after opening and after clicking.

In frmLicense_Load, a SpeechSynthesizer is created and ExitOnEscape is never set. In button80_Click, the field is overwritten with a new synthesizer and the old one is dropped without being disposed. The handler also sets ExitOnEscape to false, so after any click the dialog ignores Escape. I want Escape to work from the moment the form loads, so I set ExitOnEscape to true in the load handler. The click handler keeps it true instead of turning it off.

One could also just reuse the one synthesizer from load. I keep the "new instance per click" behaviour and dispose the old instance first. Load always runs before a click can happen, so the field is not null at that point. Disposing the old synthesizer probably cuts off any phrase still playing from an earlier click. That is acceptable, because the new "Color changed" replaces it. I still need to check that the Cancel path disposes whichever synthesizer is current at close.

A test should check three things:
- After several clicks, every earlier synthesizer has been disposed.
- ExitOnEscape is true after load.
- ExitOnEscape is still true after a click.